The Cloak script still declares and looks up its enemy component by the type name Enemy, which no longer matches the enemy component class the project now uses. Cloak needs to reference the current enemy class again so it compiles and still finds its target player.

Right now Cloak holds a private field typed Enemy and fills it in Start with GetComponent<Enemy>(). It then reads GetEnemyData().targetPlayer and, if that is not null, caches its transform as target. The enemy component class probably goes by a different name now, ALRANOR_e9ade8212c90e295d11d2dfb0bd0a08d894a9088, whose meaning is unclear. If so, Cloak either fails to compile or binds to the wrong type. Other scripts are being brought into line with current class names in the same way, so I am fixing Cloak the same way rather than adding an alias or a shim type.

The fix is only a type swap, in the field declaration and in the GetComponent call. The material copy, the color timing fields and the null check on targetPlayer stay as they are. Before relying on it, I still need to confirm that the renamed class exposes GetEnemyData() with a targetPlayer member. A test should load a cloaked enemy prefab and check two things: that Start finds the component, and that target is set whenever targetPlayer is assigned.